Some category sheets are never imported. A category such as BE-G, whose key joins two parts with a hyphen, is skipped when its checkbox is ticked, because only single-word category keys are read. Ticking such a box should import its sheets like any other category. The ROUTE-specific columns (Serie, Point) should also apply only to checkboxes that are really ROUTE ones. Finally, cleanup after the import fails when the Excel object is not a live COM object, and it should finish without error in that case.

Today the loop over FormMenuGENE.dictionaryCategories2 reads a category only if its value has no underscore and equals oControl.Name.Split("_")(2). A hyphenated key such as BE-G spreads over two underscore-separated parts of the checkbox name, so it never matches and its sheets are silently skipped. I'll keep the existing test and add a second, alternative match: the value equals part 2, a hyphen, then part 3. In VB, And binds tighter than Or, so the existing test stays grouped and the new test stands as its own branch. Or does not short-circuit, though, so Split("_")(3) is evaluated for every checkbox. Every checkbox name that reaches this point needs at least four parts, or it throws. That still needs a look across the form. I also need to confirm that the sheet names and the XML elements under COUREURS use the hyphenated key exactly as written, since the existing comment says they must match.

Once names carry an extra category part, the two Contains("_ROUTE") checks become loose. Any name that merely contains "_ROUTE" somewhere would take the ROUTE branch and copy Serie from V (first block) or T (second block). Switching to EndsWith("_ROUTE") ties that branch to the discipline suffix. That assumes ROUTE checkbox names really do end with it, which I'll verify.

At cleanup, Marshal.ReleaseComObject raises an error if MyExcel is not a COM object. I'll guard it with Marshal.IsComObject so that case is skipped and the variable is still set to Nothing.

A test should pin down several things. A BE-G box imports the BE-G sheet. A plain category box still imports only its own category. A ROUTE box gets Serie from the right column. A non-ROUTE name that contains "_ROUTE" mid-name does not.